Each test run in the pptx2pdf test suite leaves behind its own "pptx2pdf-<guid>" directory under the system temp folder, so repeated runs pile up clutter on developer and CI machines. The per-run scratch directory should be removed once the test fixture finishes.

The abstract Run base class gives every instance a unique Dir under Path.GetTempPath(), built from a Guid. The constructor sets up the "Office" printer in the user's Mono registry. Nothing ever deletes Dir, so every fixture instance leaves a directory behind. The test framework probably disposes fixture or test-class instances that implement IDisposable. If so, making Run implement IDisposable and deleting Dir recursively in Dispose ties cleanup to the fixture's lifetime without touching any derived class. Adding a teardown to each subclass would also work, but it would spread the same code around.

The edge cases need a look. Directory.Delete throws if Dir was never created, so I need to check that the constructor or the subclasses always create it. If some path skips that, Dispose should guard with an existence check. Files still open by a child program could also block the delete. The registry keys are shared state and stay as they are. A test should confirm that Dir no longer exists after the instance is disposed.